The event boss tutorial battle drags on for too many quiz rounds before the boss falls, which makes the tutorial tedious for new players. The fight should end after noticeably fewer questions, and the scripted tutorial test should follow and confirm the shorter flow.

The scripted tutorial test in EventBossTutorialTests drives the second boss encounter through a sequence of "tap Genre1" / "tap AnswerN" pairs after "tap Talk". It currently plays eight question rounds there, with the last one followed by "wait 11" before the screen capture that should show the victory. Once the boss tuning elsewhere is changed so the tutorial fight resolves sooner, that sequence no longer matches the game. Extra taps would land on the wrong screen, and the captured screens would drift out of step.

I am trimming the script to six rounds. The first four stay as they are, then two rounds answer Answer2, and the final one keeps "wait 11" before "screen". The answer chosen in the new fifth round probably depends on the question order the tutorial uses, so I need to check it against the actual data rather than guess. Everything after that stays unchanged, from "tap Talk", "wait 8", "tap OK" through to quit. The screen assertions further down must still line up with the Screens(output) count, so the test should pin down that the battle ends exactly on the sixth answer.